When the first segment passed to IntersectLineSegments is degenerate (both endpoints equal), the result is unreliable. A point lying on the other segment, or two coincident points, should report a single-point intersection, and a point away from it should report none. Callers build segments from real geometry, so zero-length segments do occur.

In the parallel/colinear branch, the code tests q0 against p's line by taking the cross product of w and u. When p0 equals p1, u is the zero vector and l0u is zero, so that cross product is always zero. The test then says q0 lies on p's line even when it is far away, and the overlap logic that follows probably parameterises along u. With a zero-length u that has no meaningful direction and can divide by a zero length. The fix is to handle l0u == 0 before that test.

If the second segment has length (l0v > 0), I swap the arguments and recurse. The same routine then tests the point p0 as the degenerate segment against a real one. That avoids writing separate point-on-segment code, and the recursion cannot loop, because in the swapped call the first segment has length. If both segments are points, l0w tells them apart. A positive l0w means the points are distinct, so I return None with default outputs. Otherwise I return SinglePointIntersection at p0.

Tests should cover these cases:
- a point inside the other segment
- a point at one of its endpoints
- a point off the segment but on its line
- two equal points
- two distinct points